The runtime-backed Hooks class in MiteZo exposes its methods, such as SetSmartBrokerLayoutType, but none of the events from its two event interfaces. Code that holds a Hooks reference expects to subscribe to all 23 hooks events (OnSymbolChanged, OnQuoteChanged, OnPlaceOrder, OnWindowOpen and the rest) and to the three broker GUI events (OnBrokerContextMenuCommand, OnBrokerMainMenuCommand, OnBrokerRowDblClick). Without these members, add-ins cannot react to quotes, orders, windows or broker menu commands. Each event should reach its own handler, with that event's arguments.

Today this class is a set of `virtual extern` members marked `MethodImplOptions.InternalCall`, with SetSmartBrokerLayoutType at the end, and the runtime supplies their bodies. It declares no events. The interface behind `Hooks` probably takes in both event interfaces, `_IHooksEvents_Event` and the broker GUI one, so the class does not fill in that contract. A test that does `Hooks hooks = host; hooks.OnSymbolChanged += ...` needs the events to be there and to be wired to something.

I see two ways to fill the gap. One is to write add and remove accessors that make a `_IHooksEvents_EventProvider` (or the broker provider) from the connection point container and forward to it. The other is to declare the events the same way as everything else in the class: `public virtual extern event`, and the runtime backs each event with the provider that its event interface names. I choose the second. It keeps the class uniform and leaves connection-point handling in one place, the providers. The class also never has to hold a container itself. I will put a short comment above the block saying that the runtime does the backing, so nobody later adds hand-written accessors.

Each event's delegate type has to match the event interface exactly. That includes the awkward doubled names, such as `_IHooksEvents_OnIntervalGroupChangeEventEventHandler` for OnIntervalGroupChangeEvent, and the `_IBrokerGUIEvents_` prefix on the three broker events. None of the names clash between the two interfaces, so one flat list works. The provider's behaviour matters for edge cases. Each add advises its own sink and keeps the cookie. A remove unadvises only the first sink whose delegate field equals the handler. Removing the last sink releases the connection point and clears the list, so the next add has to look the connection point up again.

Other things have to change with this. The delegate declarations carry `TypeLibType((short)0x10)`, which C# does not allow on a delegate, so I keep only `ComVisible(false)` and reword their doc comment to match. `_IHooksEvents` needs an event provider built in the same way as the broker one. A test host needs a way to raise an interface call and fire the matching event.

The tests should subscribe to every hooks event and every broker event through a `Hooks` reference. They should fire each one and check that exactly the matching handler runs, with the arguments in order. That covers the multi-argument events, including OnCancelAndReplace, OnIntervalGroupChangeEvent and the OnWindow* events. The tests should also check a few more things: removing a handler stops its calls and leaves any other handlers in place; removing the last handler and then adding again still delivers events, which exercises the release and the fresh lookup; and two copies of the same handler are removed one at a time.